The weather test assumes the scene's fog end distance is exactly 300 and fails whenever the base fog distance differs. It should check the rain effect relative to whatever fog distance the scene starts with. The free-watch cooldown assertion is also too loose: it accepts an optional leading minus and a single-digit seconds field. It should pin the exact expected format of the time string just past expiry.

The rain test currently asserts that during rain RenderSettings.fogEndDistance equals 300f minus rain times 600f, and that after the rain stops it returns to exactly 300f. That hardcodes the scene's base fog distance in the test. Other changes in the project probably alter the starting fog distance, so the literal no longer matches. I'll read RenderSettings.fogEndDistance into a local at the start of the test, before rainMinute is set to 0 and any frames run. I'll use that baseline in both places, keeping the 600f-per-unit-of-rain factor and the tolerance of 3 decimal places. The final check confirms the fog goes back to the captured value, not to a fixed one. This stays correct if the baseline changes again.

For the cooldown, after Expire on nextWatchDateTime, the test checks IsCoolingDownOver and then matches GetCoolingDownTime against a regex. Today's pattern allows an optional leading minus on the hours, an optional zero, and only 0 or 1 for the seconds. It should assert the expected format: "00:00:" followed by a negative two-digit seconds value, "-0" plus any single digit. That gives some slack in how many seconds have passed while fixing the sign position and padding. Whether GetCoolingDownTime really produces that form is worth checking, because the other changes may have touched its formatting.